When LoadDatabaseNames fails partway through, for example on a bad connection or a query error, the MetaData object it created is never released. It should always be cleaned up on the error path, so that repeated failed lookups do not leak connections or other resources.

LoadDatabaseNames creates a MetaData instance inside its try block as a local var. It sets ServerType and works out the quote character, then carries on with the lookup. If anything throws, the catch only stores e.Message in Project.ProjErr and returns an empty string. The dbMeta local is out of scope there, so the catch has no way to release it. MetaData probably holds a connection, and it appears to have a Dispose method. A failure therefore leaves that cleanup to the garbage collector, which matters when the user keeps retrying against a bad server.

I'll declare dbMeta as null before the try, assign it inside, and call dbMeta?.Dispose() in the catch. The null-conditional handles the case where the MetaData constructor itself throws. I'm not switching to a using block or a finally, because the success path inside the try is not changed here. I still need to check whether that path already disposes dbMeta itself, so the catch neither disposes twice nor skips an instance the success path releases. A test should force an exception after construction and confirm that Dispose runs, that ProjErr holds the message, and that the method still returns an empty string.